When the MMP client decodes a 32-bit unsigned field whose top bit is set, such as the packet header's magic 0xDEADBEEF, the value comes out wrong. It should come back exactly as sent, as an unsigned value, so header checks match real server traffic.

The server-side receive helper that MMPClient keeps in its private srvrecv field reads little-endian fields with Read_ULONG(byte[], int). The trouble is probably in how the bytes are combined or widened. If the high byte is shifted as a signed int, or the result is typed narrower or signed, a value with bit 31 set comes out sign-extended or in the wrong type. Small values like the ping counters hide this, and the magic 0xDEADBEEF exposes it. I want the fix inside Read_ULONG itself: widen every byte to unsigned before shifting, and return a ulong. Patching the magic comparison would leave every other high-bit field broken.

The existing online test already reaches a connected client with a few pings, so I can check the reader there. I'll reach srvrecv and Read_ULONG by reflection, since srvrecv is non-public. I'll feed it BitConverter.GetBytes(0xDEADBEEF) at offset 0 and assert the result equals 0xDEADBEEFUL. A boxed int or uint fails that equality, so the test fixes both the value and the unsigned 64-bit return type.